When the search service returns a null item list for a query it does not know, such as an unknown INN, the export breaks. The Detail and Sources exports iterate over that list without a null check, so an exception is thrown. The whole page is then dropped, and the only trace of the error goes to the console. A null list should be treated like an empty one: no rows for that query, while every other row on the page is still written. Unexpected batch failures should also reach the application log.

In the controller, every save path (CSV, JSON lines and what is probably the xlsx branch) loops over `resp.Responses` for each query in `r1.Responses` or `r2.Responses`. The service answers an unknown company such as 7700000009 with a null list, so the inner foreach throws. The batch catch only writes `ex.Message` to the console, so the page counts as processed while its rows are missing and nobody sees why. I'll guard each inner loop with `?? new List<ResponseItem>()` or `?? new List<Source>()` rather than filtering null responses out earlier. That keeps the existing rule that an empty list yields no row, and it keeps the query in the flow so the current not-valid-request handling is unchanged. I'll also call `addToLog?.Invoke(ex.Message)` in the catch, so that any other malformed response shows up in the app log. The xlsx Detail branch near line 626 needs the same guard.

The tests should cover the opposite FindType for each format. CSV with Sources should finish and write only "77 00" to `PathNotValidRequests`, so the null list is not reported as invalid. Xlsx with Detail should produce a "Detail" sheet whose dimension ends at row 4, which proves the rows around the null entry survive. I'll rename the two tests so they no longer mention a single find type.